When extra headers such as Length are added to an image object, its OBEX header list drops them and leaves null slots in the array. They should go out right after the fixed headers, in the order added, with no nulls.

Today the OBEXHeaders getter on the image object sizes its array as HeadersCount+1. It puts the fixed "x-bt/img-img" Type header first, then the Name header and one other looked-up header if they exist, then the body. Any other header in fHeaders, such as an OBEXLength, is never copied. Its slot stays null, and the sender gets a broken list. If the caller also added its own Type header, the +1 overcounts and leaves another null, since the fixed Type is always used.

I'll add one slot for the fixed Type only when HasHeader(OBEX_TYPE) is false. After Name and the other looked-up header, I'll walk fHeaders and append every header not already placed, checking by reference with Array.IndexOf over the filled part. I'll skip Type, Body and EndOfBody, because the body section still handles the last two. The order from the list stays as it was. A test should add a Length header and body data. It should then check that Length sits at index 1 and that the array has no null.